The Microsoft SQL repository in the data layer refers to its entities by short names such as Category, Product, Custom, CustomValue, Menu and MenuProduct. These short names no longer reliably mean the entity classes in ElneTro.Data.DAO, so the repository either fails to compile or risks binding to the wrong type. Every entity reference in this repository should point unambiguously at the DAO entities, so it keeps matching the repository contract. The SQLite and HFSQL repositories need the same fix. Query results, filtering, ordering and the database wipe must behave exactly as they do now.

Right now the repository in ElneTro.Data.Database.MicrosoftDatabase.Query uses bare entity names and relies on a using directive to find them in the DAO namespace. GetCategoryList returns categories whose UpdatedAt is strictly later than the given time. GetProductList orders by IsMenu so plain products come first. The database wipe loads each table into a typed list, such as List<Category> or List<Menu>, and removes it. Before removing Custom and Product rows it clears their CustomProductList and ProductAllergenList collections.

The problem is name lookup. C# searches the enclosing namespaces, ElneTro.Data.Database and ElneTro.Data, before it looks at using directives. The data layer now has a manager contract in ElneTro.Data whose members are named Category, Product, Menu and so on, plus new query interfaces. A short name like Category is probably now ambiguous, or resolves to something other than the DAO class. The HFSQL repository also drops `using ElneTro.Common.Models`, which suggests that namespace carried clashing names too.

I could add a type alias per entity at the top of each file, or rename types, but aliases have to be repeated in every file and renaming reaches much further. Since every namespace here sits under ElneTro.Data, writing DAO.Category resolves through the enclosing namespace to ElneTro.Data.DAO.Category. That prefix is short, states intent at each use, and cannot be captured by a later using directive. I apply it to method return types, the local list declarations and the foreach variables, and do the same in the SQLite and HFSQL repositories. The return types still have to match the repository interface. Its List<Category> is declared in ElneTro.Data.Query with a using for DAO, so it probably still means the DAO type, but that needs a check. Other short names in this file, such as the ProductCategory and LinkedProduct lists, also need a look in case they collide too.

This must be a naming change only. The strict comparison, the IsMenu ordering, the order of deletions, the SaveChanges call before products are loaded, and the clearing of the many-to-many collections all stay as they are. The build is the first check: all three repositories must compile against IRepository. Beyond that, a test should confirm that GetCategoryList does not return a row stamped exactly at the given time. A second test should confirm that GetProductList returns non-menu products before menu products. A third should confirm that the wipe leaves the Category, Custom, Menu, MenuProduct and Product tables empty, with no leftover allergen or custom-product link rows.